On each device the Advance slot in the page list is always left empty, so the sensor options a mouse supports have no page to appear on. The slot should hold a page with those options whenever the device has any, and stay empty otherwise.

Today the loop that builds device.ObscPages adds two trailing nulls, one labelled version and one labelled version again. The comment says the trailing entries fill the remaining slots up to Max, with the last being Versions. So the slot before Versions, the Advance slot, is a bare placeholder and never gets a page. I build a PageAdvance for the device right there. If its HasFrame is true I add the page, and if not I add null, as before. That keeps the slot count and the Versions position the same, so index-based navigation into ObscPages still lines up. Building the page just to ask HasFrame costs a construction per device. I accept that cost because whether a frame exists probably depends on the same per-device checks the page makes anyway.

The comment needs to match the new behaviour. In the constructor I also hook Global.BatteryCallback to this window's BatteryCallback, which goes with the wider work. Tests should check that a device with no sensor options still gets null in the Advance slot. A device with options should get a page there. In both cases Versions should stay last.